Under Mono, loading icon images fails. The image path is built with a backslash separator, and on Mono GDI+ takes that path literally, so the file is not found. Images should load the same way on Mono as on Windows, and the caller should still own the returned Bitmap.

Right now bmpImagen joins _strDirectorio, a backslash and strImagen, and hands that string directly to the Bitmap constructor, with True turning on colour management. On Windows this works. Under Mono, the path goes to GDI+ with its backslashes intact, so the lookup fails. A side effect of the current approach is that the Bitmap keeps its file open until it is disposed.

I plan to read the file with IO.File.ReadAllBytes, which goes through the managed file layer, and build the Bitmap from a MemoryStream over those bytes, still passing True. Swapping to Path.Combine would only fix the separator. Reading into memory also releases the file handle at once. The stream has to live as long as the Bitmap, so I don't dispose it. That means the summary comment needs rewriting. The neighbouring icon function probably needs a look too. A test should load a known image on Mono and confirm the file is not locked after loading.